The four crop command handlers in the TextEditing namespace (CropToFill, CropToFit, CropToShape and CropAspectRatio) each spell out the same two lines to disable the command and mark the event handled. This duplication makes it easy for one of them to drift when the "not available" behaviour changes. I want one shared place that defines what an unavailable command means, with behaviour unchanged.

Right now every one of the four CanExecute handlers sets e.CanExecute to false and e.Handled to true inline, and the bodies are identical. The matching Executed handlers only set e.Handled. Nothing is broken. The cost is duplication: if marking a command as unavailable ever needs to do more, such as a tooltip, logging or a different routing choice, I would have to edit four places and hope none gets missed. I'm pulling the shared body into a private static helper that takes the CanExecuteRoutedEventArgs. It doesn't touch instance state, so it can be static. I'll call it from each handler.

I'm not folding all four into a single CanExecute handler. The handlers are public and are probably wired to their commands by name in bindings or markup, so those signatures stay as they are and only their bodies change. The Executed handlers stay as they are too. The observable behaviour has to be the same, so a test should check that each of the four CanExecute handlers still leaves CanExecute false and Handled true.